The per-queue device login and password overrides are read from the queue config with no explicit default. If the override attributes are missing, the result depends on how GetBoolean handles that case. Reads of optional boolean config flags should fall back to "off" explicitly, so credential selection stays predictable.

GetHttpAuthCredentials checks `netpod/wes/overrides/@device-login` and `@device-password` on the queue's ConfigNode. When a flag is true, it uses the queue-level value. Otherwise it falls back to the instance's DeviceLogin and DevicePassword. The call uses the single-argument GetBoolean overload. For queues configured without an overrides element, the result then depends on that overload's behaviour for a missing node. That behaviour is probably a throw or an implicit default, and it needs a look. Passing `false` explicitly says what I intend: no override attribute means use the instance credentials.

The same pattern appears in the Ricoh controller, the Sharp OSA password check and the Konica Minolta `billingcode/bc-mandatory` read, so I'm making the same fix in all of them for consistency. A test should build a queue config with no overrides node and assert that the instance login and password come back. A second case should set the attributes to true and expect the queue values.